When the suite goods selector (TCPTtype under /Base/TCSelector) is opened with no partner and its pager asks for data, the list request should still work. It should fetch the goods of partner 0 instead of failing or sending an unusable partner filter. Users open this selector without choosing a partner first, so this case has to work.

The selector's pager is driven by the page, and its filter argument here comes through as the literal "null" when no partner is chosen. Whatever feeds BTypeID into UP_BD_TCPTtypeList probably reads that value straight from the pager parameters. So a null or missing partner either throws during conversion or ends up as an empty or odd BTypeID in the query. I still need to check the code-behind to see exactly where the value is parsed. The fix should treat an absent partner as 0 rather than reject it. Zero is the natural "no partner" value that the other partner ids in these bills default to.

The test should pin down the observable contract. It opens the selector page, reads the pager id from the rendered page, and clears the commands issued so far. Then it requests the first page, of 15 rows, with "null" as the filter. It asserts a 200 status. It also asserts that exactly one UP_BD_TCPTtypeList command goes out, and that this command carries BTypeID=0.